The map tests currently build their battle-ready player without the scene's start-up object. That object loads the battle scripts and runs the battle timings, so battles in these tests do not run the way the real scene runs them. Tests such as the login screen's battle test, or a ranking duel that should play back and end on the summary screen, cannot be written faithfully. The shared fighter setup should bring up the scene's start-up the way the game does, without writing its log file during tests.

Right now `StageTests.Fighter()` creates a bare game harness, gives it one hero and some player stats, and places the battle screens. Nothing in that setup creates the scene's first object, `StartUp`. In the real scene, that object loads the battle scripts and drives the battle timings. Without it, battle playback in tests is probably incomplete. The ranking duel, for example, can only assert that `BattleDlg` is active, not that the battle played through to `SummaryDlg`.

I plan to switch the fixture to the shared `Client` harness from `Tests.Shared`, which every map test file will import. I will add a `GameObject` named "StartUp" with the `StartUp` component, because creating the real object is better than copying its loading steps into the tests. That keeps the tests on the same path as the scene. `StartUp` hooks `LogHelper.LogFromUnity` onto `Application.logMessageReceived`, and that handler writes a log file we don't want. So right after adding the component I unsubscribe it. This is probably safe to do from the outside, because it is a plain event. I should still check that `StartUp` does nothing else with files.

Every `using (Game g = ...)` in this file and the sibling tests becomes `Client`. It also looks like `StartUp`, or `Client`, now provides the normal confirm dialog. If so, `AutoBattleTests` can drop its hand-built `Confirm()` and only place `BonusDlg`. Tests should pin down that a ranking duel ends with `BattleDlg` hidden and `SummaryDlg` shown. A new test should check that the login's test button shows the scene's hidden battle screen, puts a report containing "fcnt" in the ID field, and eventually fills `BattleTxt`.